The service class carries a lot of throwaway local variables. Some hold a value for one line before it is returned or thrown. Some are assigned and never read, such as a saved "real type" in invoice creation and an unused exception message in the client lookup. Others are copies of fields that are then passed straight on, such as the payment amount, note and mechanism. This clutter makes the methods harder to read, and some of it probably raises compiler warnings. Tidy these spots up. Every endpoint must behave exactly as it does now, with the same return values, errors and calls into the document service.

The clutter is spread across several methods. In test, testid and post_id, each string goes into a local that is returned on the next line. In the client lookup, the catch block binds the exception only to copy its Message into AltMessage, which nothing reads. The invoice creation method declares realType, sets it from tempinvoice.type once the empty-type default is applied, and never uses it. The partial payment handler copies payment.amount, payment.note and payment.payment_mechanism into am, no and pm before calling Doc_Pay through a Docs instance named p. Its error path stores the BuildErrors result in a local before throwing. The request parser declares child outside its foreach and assigns it from the loop variable Child_ at the top of each pass.

None of these locals changes behaviour. I fold them into their single use. The catch becomes empty and no longer names an exception, so the swallow-and-continue behaviour of the client lookup stays the same. In the parser the loop variable itself becomes child, and the body keeps using child.InnerText and child.Name as before.

The payment call is the one spot that needs care. The old code captured am, pm and no before date_toVBdate rewrote payment.payment_date. That rewrite touches only the date, so reading payment.amount, payment.payment_mechanism and payment.note directly at the call gives the same values. The argument order into Doc_Pay must stay amount, mechanism, note, date. Swapping mechanism and note would compile silently, since both are strings. I also rename p to vbDoc so it matches the Docs instance name used in invoice creation. That is only a rename.

One subtle point is the parser's foreach over root.ChildNodes typed as XmlElement. It still casts each node and would fail on non-element children, such as whitespace or comments, exactly as it does now. I leave that alone so behaviour does not change. Removing realType is safe only because nothing later in that method reads it. I should search the rest of the method body to confirm, and likewise confirm that AltMessage is not referenced anywhere. No other files depend on these locals.

A test should pin down that the outputs are unchanged. test returns "Service Ok!". testid and post_id return their exact strings, including the existing "whas" spelling. A partial payment passes the same amount, mechanism, note and converted date to Doc_Pay. On error it still raises a WebFaultException with NotFound and the BuildErrors body. Parsing a payment XML still fills the id and the other fields as before.